The ENOVMap utility goes out of step. Putting a key that is already present adds a second entry instead of replacing the value. keys() and values() return the whole backing arrays, unused slots included. After a remove, a key whose value is null can end up paired with the wrong value. The map should keep one entry per key, report only real entries, and keep each key with its own value.

In put, getKeyIndex finds an existing key and I copy the old value into res, but then the code falls through to the append path. The map grows by one and holds a duplicate key. The fix is to overwrite mainContainerB[index] and return the old value right there, so size() stays the same. keys() and values() hand back mainContainerA and mainContainerB directly. That exposes trailing null slots and lets callers change internal state, so both should return a copy trimmed to nbElements. The sibling container's toArray has the same problem and needs the same treatment.

The remove compaction is the subtler bug. Keys are compacted by skipping null keys, but values are compacted by skipping null values. A legitimately null value gets dropped, and every value after it shifts one slot against its key. Values have to be filtered on the key slot at the same index instead. I keep a reference to the old key array before it is replaced, so the value loop tests keysA[i]. A test should check four things: putting "a" again returns "1" and size stays 3; after removing "a", "b" still maps to null and "c" to "3".